The person-preference lookups in DBStructures no longer match the regenerated data-access layer. The field index enum for person preferences now uses the database-style names fldPerson and fldRoleMembership, and the ORM's async FindAll is called with an explicit ordering and row-limit argument everywhere else in the layer. FindAllByPersonAsync and FindAllByRoleMembershipAsync should compile against the current ORM again. They should keep returning every preference row for the given person or role membership, unordered and without a row limit.

Right now FindAllByPersonAsync and FindAllByRoleMembershipAsync call PersonPreferenceOrm.FindAllAsync with only orm, field indexes and a SQL condition. They depend on that call's shorter form. The two private condition builders filter on PersonPreferenceFieldIndex.PersonId and PersonPreferenceFieldIndex.RoleMembership. The enum members are now named after the columns, fldPerson and fldRoleMembership, so both builders reference names that probably no longer exist. The same rename shows up across sibling classes, for example fldPersonId in the legal-agreement code and fldDateStart in the schedule code.

For the async calls, I pass null for the order-by and -1 for the row limit, as the sibling call sites now do. In this layer -1 means no row limit, and that matches "return all preferences". Keeping a local overload or adding default parameters would also work. But the pattern elsewhere is to spell the arguments out explicitly, and staying consistent keeps one obvious calling convention. I keep ConfigureAwait(false) on both calls as it is today. Passing null for ordering means no ordering is applied, and I assume that matches the old behaviour. I don't add an order here because callers shouldn't start depending on one.

The renames have to map to the same columns. fldPerson must still be the person foreign key, and fldRoleMembership the role membership column. A test should seed a few preference rows across two people and two role memberships. It should assert that each finder returns exactly the matching rows, with nothing truncated. Any other users of the old PersonPreferenceFieldIndex names still need a look.